The FrameRate enum has two names for each value. FR_60fps and FR_30fps are the primary members, and F60FPS and F30FPS are aliases that equal them. Code across the project mixes the two: the packet parser, the frame-rate label dictionary and the recording-profile tests all use the alias spellings. This makes it unclear which name is canonical, and the aliases keep the enum cluttered. The wanted outcome is a single name per frame rate, FR_60fps and FR_30fps, used everywhere. Behaviour and wire encoding should stay exactly the same.

Today FrameRate declares FR_60fps = 0 and FR_30fps, followed by F60FPS = FR_60fps and F30FPS = FR_30fps. The aliases carry the same underlying values, so mixing the spellings works at runtime. Several call sites still use them. The inquiry-response handler for RECORDING_PROFILE_CONFIGURATION maps a zero byte to F60FPS and anything else to F30FPS for each of the high, medium and low profiles. The label dictionary keys on the aliases. The recording-profile test in this file asserts against F60FPS and F30FPS and builds VideoQualityProfile values with them.

I want to drop the aliases rather than the FR_ names. The FR_ members are the ones with real definitions, and the aliases are only defined in terms of them, so the FR_ names are the natural canonical pair. Marking the aliases obsolete and keeping them would leave the duplication in place, which is the thing I want gone. Because the enum is public, removing members breaks any caller that still names them. Every reference has to move to FR_60fps or FR_30fps in the same change, otherwise the build fails. Besides the parser, the dictionary and this test, other files probably reference the aliases too, so I'll search the whole solution for F60FPS and F30FPS before deleting them.

The rename must not change any numeric value. The parser still treats 0 as 60 fps and any nonzero byte as 30 fps. In the dictionary, the two FR_ keys were previously reachable through the aliases as well. Since an alias shares its value with the matching FR_ member, the dictionary never had duplicate keys, and renaming the keys changes nothing. Anything that serializes the enum by name instead of by value would see different text. That is worth checking, but the wire format here is byte-based.

In the test I only swap names. It should keep pinning down the same things. The default high-quality profile should read back as 60 fps at 8000 kbps. After the profiles are set to high 30 fps/6000, medium 60 fps/3500 and low bitrate 1200, a fresh query should return exactly those values, with the low profile at 30 fps. That round trip confirms the 0/nonzero byte mapping is unchanged.